Loading the embedded database index or backups resource fails with an exception when the configured resource name is empty or missing. The loaders already cope with a resource that cannot be found, so an unset name should be handled the same way: quietly skip the embedded data instead of crashing.

Each of the three loaders loads an assembly with Assembly.LoadFrom and then calls GetManifestResourceStream with dataBaseIndexFile or dataBaseBackupsFile. The code inside the using block already checks whether file is null, so a resource that doesn't exist is tolerated. The gap is that GetManifestResourceStream throws when the name passed to it is null, and probably when it is empty, before that check is ever reached. An unconfigured name therefore surfaces as an exception instead of being treated as "no embedded data".

The smallest fix is to guard each call with string.IsNullOrEmpty and pass null into the using when the name is unset. A using statement accepts a null resource and skips Dispose, so the existing file != null branch handles both cases with no restructuring. I'd rather not add early returns, because whatever code follows the using in each method probably needs to keep running. A test should cover a null name, an empty name, a non-existent name and a valid name for each of the three methods, and confirm that only the valid name loads data and none of them throw.